Many test classes repeat the same steps to add a piece of rolling stock through the edit form. Those steps are: pick a reporting mark and type, fill a few fields, save, then click Add New Rolling Stock. Each copy differs a little, and some are private helpers with fixed values. I want one shared way for any test to add a car, with its own extra fields set as needed, so the tests stay short and consistent.

Right now RollingStockTests has a private shared AddCar that takes a mark, a type, a road number and a manufacturer, and sets all four every time. BackupTests has its own AddCar that always adds a "UP" "Tank Car". CustomizeTests, ListTests and UpgradeTests inline the whole OnForm(Of frmEdit) block followed by Main.cmdAddNewRollingStock.PerformClick(). What they all share is setting cboReportingMarkID and cboRollingStockTypeID and then pressing cmdSave. What varies is which other fields get filled: road number and manufacturer in one test, purchase price and purchase date in another, nothing in the rest.

So I'm putting a public AddCar in the Program module. It takes the driver, the mark, the type and an optional Action(Of frmEdit) that runs after the two combos are set and before save. I choose a callback over adding more optional parameters for each field, because each field would widen the signature, and the callback lets any caller reach any control. When the callback is Nothing, only mark and type are set. In RollingStockTests I loop over the two cars and pass a lambda that sets txtRoadNumber and cboManufacturerID. That moves the road number ahead of the manufacturer combo, which should not matter. The asserts stay the same, so the tests' existing expectations pin this refactor down.